When an analyzer document is closed, the board's scan panel keeps its last state. The heat map stays drawn on the board, and the panel's tree still lists the previously analyzed item. The panel's model also stays subscribed to its heat map settings, so a later settings change can redraw a heat map for data that no longer belongs to an open document. Closing should tear the panel down cleanly. The heat map should be removed from the board, the tree emptied, and no further reactions to settings changes should happen.

Right now the constructor of NormalEpScanPanelViewModel hooks HeatmapSettings.OnUpdateHeatmapSettings with an anonymous lambda that calls ShowHeatmap(false). Nothing ever detaches it. The view model also has no teardown step, so its Items collection, selectedItem and the heat map drawn through the repository outlive the document. The panel is heading toward a split between the open-document view model and an empty placeholder that offers to open a document. That means the normal view model needs a clear end of life when the document goes away.

I'm making the class implement IDisposable. An anonymous lambda can't be unsubscribed, so I'm moving the handler into a private OnUpdateHeatmapSettings method with the (sender, EventArgs) signature. Dispose removes that handler, clears Items, nulls the selectedItem field and calls repository.ClearHeatMap(). I set the field directly instead of going through SelectedItem. The property setter probably raises change notifications or reacts to the selection, perhaps by showing a heat map. That would be the wrong thing during teardown, when the board is being cleaned. Whether ClearHeatMap exists on ISIARepository with that meaning still needs a check. Whoever owns the panel's lifetime has to actually call Dispose when the document closes, and that wiring needs a look too. The unused Properties using goes away.

Edge cases: Dispose after Items is already empty should be harmless, and calling it twice should do no real harm. Unsubscribing twice is fine, and clearing twice probably is. A test should pin three things down. After Dispose, raising the heat map settings update no longer triggers a heat map. Items is empty. The repository's ClearHeatMap is invoked.